On Android, the custom Checkbox renderer runs CheckedCommand when the checked state hasn't really changed, for example when the native control is synced after IsChecked is set from shared code. It also rebuilds tint color state lists on unrelated property changes. The command should fire only on a real toggle, and tints should update only when a color property changes.

Today OnCheckedChanged always pushes isChecked back through SetValueFromRenderer and runs Element.CheckedCommand. When shared code sets IsChecked, OnElementPropertyChanged assigns Control.Checked = Element.IsChecked. That probably fires the native listener, which calls OnCheckedChanged again. So the command runs for a change that came from the element itself, and it may run twice. I'll return early when Element.IsChecked already equals isChecked. That way only a real user toggle writes the value and runs the command. Guarding at the listener is simpler than detaching and reattaching it around the Control.Checked assignment.

The property-changed handler also has an else branch that rebuilds and reapplies the tint lists for every other property, such as layout or binding context. I'll limit it to CheckColor, InnerColor and OutlineColor. A test should check three things: setting IsChecked programmatically does not run the command, a user tap runs it once, and changing a color still updates the tint.